The comments in the relay role card's setup code do not match what the code does. One says the card keeps a base id when it actually stores `role.ID`. The slider comments name a MaxLevel and a `GetResRoleMaxLevel()` that the code never uses, and their worked examples give the wrong numbers. Readers tuning the level and cost bars are misled. The comments should describe the real behaviour accurately.

`InitDataByRole` sets `_roleId` from `(uint)role.ID`. The comment above it says the card keeps BaseId, which is simply wrong. I am removing it rather than rewording it, because the assignment is already plain. The level slider divides `role.Level` by `Protocol.ProtocolMacros.CS_ROLE_MAX_LEVEL * 100.0f`. The cost slider divides `role.NeedCost()` by `CS_ROLE_MAX_LEVEL * 10000.0f`. Both comments should name that macro. Their examples need to be consistent with a single value of it: level 50 gives 50 / 20000 = 0.0025, and a cost of 1000000 gives 0.5. Both examples assume the constant is 200, so I should confirm that against the protocol definition before relying on them.

Code behaviour does not change, so no test is needed. This is only about making the explanation true. The role-info panel has the same kind of stale notes. One claims BaseId is cast to byte, although the code casts `_role.ID`. Another contrasts role.Id with BaseId. A third calls the skill icon name the config's Pic name when it comes from `szIcon`. Those get the same treatment, so the id naming is consistent across the hall UI.